In the scene-building helpers for our tests, the shared helper that every scene builder calls is named `Main`. That name clashes with the "Main" GameObject it creates and with the local `main` variable each builder keeps. It also looks like a program entry point. Anyone reading a scene builder has to stop and work out whether "Main" means the helper or the object. The helper needs a name that says it sets up the parts every scene shares. Scene construction must behave exactly as it does now, and every builder must keep working.

The static class `Scenes` registers one builder per scene in `Register`. "LoadingScene" uses a lambda, and "0", "1", "2" and the others use the methods `Menu`, `Cutting`, `Joining` and so on. Each of these starts by calling a private helper, `Main(Type script)`. Its comment says it creates what every scene has: the camera, the sounds and the hit particle the helpers play, and a GameObject called "Main" that carries the scene's script. The builders keep the result in a local named `main` and then fetch the script from it, as in `main.GetComponent<main_menu1>()` or `main.GetComponent<dressup4>()`.

So one word now means three things: the helper method, the GameObject it names "Main", and the local variable. A line such as `GameObject main = Main(typeof(joinClothes))` reads as if it looked up an object called Main rather than building the shared scaffolding. A static method called `Main` in a class also looks like an entry point. Since this one takes a `Type`, the compiler may probably warn that it has the wrong signature, depending on how the project is built. Neither problem is a bug, but both make the builders harder to read.

I am renaming the helper to `Common`, which matches what the comment already says it does. I considered renaming the GameObject instead, but the scene scripts and tests probably find it by that name, so changing it would alter behaviour. Renaming the local `main` would not help either, because the method name would still collide with the object name and still look like an entry point. Renaming only the helper touches nothing at runtime.

The body and signature stay as they are. It still takes the script type, still creates "Main Camera" tagged "MainCamera" and "Hit_03" with a ParticleSystem, and still returns the GameObject the callers use. The comment keeps calling the object "Main", which is still correct because that object keeps its name. I need to update every call site: the "LoadingScene" lambda in `Register` and the builders `Menu`, `Cutting`, `Joining`, `Stitching`, `DressUp` and `Last`. Nothing changes in how these builders use the returned object afterwards.

One edge case is any other reference to the helper outside these builders. It is private and static, so the compiler will catch any call I miss. I still want to search for the bare word `Main` to make sure no reflection or string-based lookup targets the method name. Tests that use the string "Main" mean the GameObject and must not change.

No new behaviour needs a test. The existing suite already builds each scene through `Reach` and checks the objects and scripts the builders wire up. The menu, cutting, stitching, dress-up and last scenes all go through the helper, so if the suite still compiles and passes, the rename kept each scene's camera, hit particle and "Main" object with its script. The other test and player-log adjustments going in alongside this stand on their own and do not depend on the rename.